A view subscribes to room-join error messages but never unsubscribes from them when it tears down its other messenger subscriptions. The stale handler can keep the view alive and fire after the view is gone. The error subscription should be released with the others.

The teardown block unsubscribes a long run of messenger tokens: ShowTourneyLobbyFromGame, OnTourneyLobbyExit, OnRoomJoinAccountRequest, ShowAlertBox, OnAccountApiResponse, ShowDisconnectionMessage and more. There is an OnRoomJoinErrorToken that is probably set where the OnRoomJoinError subscription is made, but it is never passed to Unsubscribe. So after the view is destroyed, the messenger may still hold the handler. A later room-join error could then run code against a dead view, and repeated create/destroy cycles could stack up handlers.

The fix is to add messenger.Unsubscribe<OnRoomJoinError>(OnRoomJoinErrorToken) next to the neighbouring room-join account-request unsubscribe, matching the existing pattern. I need to confirm that the token field exists and is assigned when the subscription is made, and check whether a null token is a problem if teardown runs before subscribing. A test should publish OnRoomJoinError after teardown and check that the view's handler does not run.